The COM interop declarations in the VelsaRio namespace write their TypeLibType attributes as bare short casts such as 4160. In this file that covers IControlApiA, IBassMgrHDA and IChannelManager. A reader has to work out by hand that 4160 means the dual and dispatchable flags, and the doc comment on IControlApiA spells out that arithmetic to help. The attributes should state their flags by name, so the intent is readable and reviewable. Nothing the runtime sees should change: the same GUIDs, the same behaviour as dual interfaces, and the same DispIds.

Today each of the three interfaces in this file carries TypeLibTypeAttribute(((short)(4160))). The comment above IControlApiA explains that 4160 is 0x1040, the dual and dispatchable flags. The number is correct, but it is opaque. The interop code does the same thing elsewhere in the project: classes use (short)2, event interfaces use (short)4096 together with InterfaceType((short)2), and event-provider interfaces use (short)16. Those files are being moved to TypeLibTypeFlags and ComInterfaceType names as well, so this file should follow the same style.

TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I can pass TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual. That expresses the same flag bits the short encoded, and the value the runtime reads back should be unchanged. I prefer this to a named constant or a hex literal such as 0x1040, because the enum names document themselves and match the sibling files. The IControlApiA comment then no longer needs to explain the arithmetic. It can just say that TypeLibType gives the dual and dispatchable flags. Its point stays intact: with no InterfaceType attribute the interface is treated as dual, so both the DispIds and the declaration order matter.

Nothing else changes on these interfaces. The GUIDs, the ComImport attribute, the member order and the DispIds all stay the same, and no InterfaceType attribute is added, so the runtime still treats them as dual. A useful check is that TypeLibTypeAttribute.Value on each interface still equals FDispatchable | FDual, the same bits 4160 set. An existing late-bound or vtable call through IControlApiA should also behave exactly as before.